Undo for the map's text settings (name, description, default game speed, world type) keeps a raw copy of each whole fixed-size buffer, up to 1024 bytes per command, just to put it back. Undo should instead write the old text back the same way a new value is written, with a zeroed tail. That keeps undo history small and the map's buffers in one consistent form.

Right now each of these commands calls NativeString.Save in Do to copy the full buffer: 64 bytes for the name, game speed and world type, and 1024 for the description. Undo then hands that copy to NativeString.Restore. Yet every command already keeps the old value as a managed string (m_sOldName, m_sOldDescription, m_sOldGameSpeed, m_kPrevWorldType), read from the map's getter. So Undo can call NativeString.Write with that string and the buffer's size. Write cuts the UTF-8 at a whole character and zeroes the rest of the buffer, as a cleared map keeps it. That makes Save and Restore dead, and I drop them and the byte-array fields. The class comment now only speaks of writing.

The trade-off is exactness. If a buffer held stray bytes after its terminator, Undo now clears them instead of bringing them back. Text the getter probably decodes imperfectly would come back in its written form. For maps built by this editor the two should match. In SetWorldType, Do still goes through the WorldType setter, so that Undo's comment explains the whole-buffer write: no tail of the newer type is left behind the older one. A test should run Do, Undo and Redo on each command and check the text and the zeroed bytes after it.